The shared test fixture hands out its cached signed-in user even after an earlier test has left the game, for example by logging out or opening its own connection. Later tests then get a stale user and fail for reasons that have nothing to do with them. The fixture should give a user only while the client is still connected and in game, and otherwise sign in again. It should also stop the client hanging on a map bundle that tests never provide.

Today the `User` getter returns `user` whenever it is non-null. Some tests log out or make their own connection, so the cached user can outlive the session it was made for. I'll make the cache count only while `uLink.Network.isClient` holds and `client.CurrentState` is `IN_GAME`. Otherwise I call `SignOut()` before registering and joining again, so the old client scene and NetworkUser are torn down first. Once the client reaches IN_GAME, I call `client.StopAllCoroutines()`. The test loads the map level itself, so the client's coroutine that waits for the map's bundle would probably never finish and could act up later.

The null check in `SignOut` needs care. `client` is a Unity object, and after a test destroys it, Unity's overloaded `==` reports null even though the field still holds a reference. `SignOut` would then return early and skip the cleanup. Comparing `(object)client == null` makes it proceed whenever the field is set. The re-sign-in path also reads `client.CurrentState`, so if `user` can be set while `client` is null, that ordering needs a look. A test should sign in, log out, then read `User` again and get a fresh in-game user.